The grid-setup helpers used by the UI formatter, and the small internal helpers beside them, have names made of unreadable glyphs. A call can't be told apart from a call to a different helper in another class, and code that styles a DataGridView can't be followed or reviewed. Please give these helpers, and the helpers they call in the related classes, names that say what property they set or read. Calls, key arguments and behaviour must stay exactly the same. This is a readability change, so any grid, form or data set must come out looking and acting the same.

Today `UIFormatter` configures grids through calls like `CurrencyTextBox.Ⴃ`, `SCButtonTextBox.ႰႠ` and `SmartLookup.Ⴅ`, and its own internal helpers have similar glyph names. Every helper takes two trailing integer keys and only proceeds when `key2 ^ key1` matches its constant. Some helpers, such as the width/tab-index setter and the path checker, also pick their behaviour from that XOR value. The names tell a reader nothing. The only way to know what `Ⴃ(grid, BorderStyle.None, 263, 308)` does is to open the helper.

The glyph names are not unique across classes. `Ⴃ` on `UIFormatter` sets `BorderStyle`. `CurrencyTextBox.Ⴃ` sets a boolean on the grid. `SolnoVan.Windows.SCRichTextBox.Ⴃ` sets the selection mode. `ႰႠ` is a header border setter on `SCButtonTextBox` but a dialog-result setter here. So a project-wide find-and-replace would be wrong. I have to rename each method in the class that declares it and then fix the callers of that specific method. I'll choose each new name from what the body does: `SetBorderStyle`, `SetGridFlag`, `SetWrapMode`, `GetColumnHeadersStyle`, `SetGridColor`, `GetLookupBackColor`, `SetHeaderBorderStyle`, `SetColumnHeadersHeightSizeMode`, `LookupString`, and `RegisterResourceStrings` for the static-constructor call. Where a helper chooses between properties by key, the name says so, as with `SetWidthOrTabIndex`, `SetModifiedOrReadOnly`, `GetForeOrBackColor` and `CheckPath`. That keeps the name from lying about what the helper does.

I won't touch behaviour or signatures. The key arguments, the loops, and the XOR constants all stay exactly as they are. Only identifiers change. The string IDs passed to `LookupString` stay as the same integers, and I won't try to read the table behind them. `global::Ⴍ.Ⴍ` keeps its class and namespace name for now, and only its method becomes `GetDefaultCellStyle`. Renaming types is a larger change that would touch every using site, so it should be a separate step.

There are a few edge cases to watch. `SetGridFlag` is called several times in a row with different key pairs, so it probably sets a different grid property for each. A specific property name would misdescribe some of those calls, which is why I'm using a generic one. The doc comments that mention the old names also need updating, such as the note in `FontProperty` about running the registration once. Otherwise they point at names that no longer exist. The static constructor here must still call the registration before any helper runs, because the font name and the column names come from that lookup.

Other code has to change as well. These helpers are internal, so every caller in the assembly needs the new name. That includes the form classes that call `SaleDialog`, `TradeHistosyForm` and `AmuletListForm` helpers, which get the same treatment in parallel. The build is the main guard: a missed caller fails to compile rather than silently calling something else. The exception is a case where a leftover glyph name happens to match a different overload, and I still need to check for that by looking at each remaining glyph name after the pass.

A test should pin down that behaviour is unchanged. For `SetDataGridViewDisplayDetail`, that means building a fresh `DataGridView` and checking a few things. Exactly two columns should be added. The first should size by `DisplayedCells` and the second by `Fill`. `BorderStyle` should be `None` and `SelectionMode` should be `FullRowSelect`. The default cell fore colour should be `SystemColors.WindowText`. For the main formatter method, I'd check that the grid selects full rows when `isReadOnly` is true and single cells when it is false. I'd also check that the rows' default font is 8.25 point. These are all observable through the public grid API, so the checks keep working however the helpers are named.